When a rule engine message has no associated graph element, the message model is left half-built. Reading its Can* properties throws, and the acknowledgement check does not cope with such messages either. These messages should be displayable and queryable without exceptions, and should report as not acknowledged.

Right now the constructor reads message.AssociatedObject.Identifiable and returns early when it is null. The existing comment says as much: SelectionStrategy stays null and the Can* properties then throw. The fix I want is narrow. In that early-return branch I construct a RuleEngineMessageSelectionStrategy with textProvider and this, and leave everything else as it is. This keeps the properties readable without pretending the message has a graph element. The alternative is null checks in every Can* property, which would scatter the same guard across several places and still leave SelectionStrategy null for any other consumer. I also need to update the comment so it describes the new behaviour.

IsAcknowledged currently returns false only for a null message. A message whose AssociatedObject.Identifiable is null will probably fail further down when the code looks up its element. I'll extend the guard to return false in that case too. This assumes AssociatedObject itself is non-null, the same assumption the constructor already makes. Tests should build a message with a null Identifiable and check two things: the Can* properties can be read without throwing, and IsAcknowledged returns false for it.